Calling CancelAutoFocus while a focus operation is in progress often does nothing. It only cancels if ReadyToCapture is true, yet ReadyToCapture stays false from the start of a capture until Sequence_BuffersAvailable runs. A pending autofocus should be cancellable whenever it is running.

CancelAutoFocus currently cancels asyncFocusOperation only when the operation exists, its Status is AsyncStatus.Started, and ReadyToCapture is true. The capture path sets ReadyToCapture to false before focusing, and it stays false until Sequence_BuffersAvailable runs. The existing comment even notes that cancellation works only while the flag is true. So during exactly the window when a focus is most likely still in progress, the cancel call is silently ignored.

Whether focus can be cancelled should depend only on the focus operation's own state. Capture readiness has nothing to do with it. I'll drop the ReadyToCapture term from the condition and keep the null and Started checks, so a finished or missing operation is still left alone. I'll also trim the comment so it no longer claims the flag gates cancellation. Callers that relied on the old gating probably need a look. A test should start a capture with focus enabled and call CancelAutoFocus before buffers arrive. It should then check that the focus operation is actually cancelled.